The recipe form's picture features have no automated coverage. These are adding a picture from a file, showing it full screen, copying it to the clipboard and deleting it, and a regression in any of them would slip through unnoticed. I want a test that drives the real form through the whole picture lifecycle for a recipe. It should check what ends up in the picture database, on disk and on the clipboard.

The existing RecipeTests drive the form through helpers like OpenRecipes, Run, Sql and the FileToOpen hook for file dialogs, but nothing exercises the picture buttons. I'll write a small BMP into the temp folder with Drawing.Bitmap, point FileToOpen at it, select the "Soups" recipe type and click btnNewPic. The stored blob should be byte-for-byte the file. Comparing hex(Picture) from RecipePictures_English against the file's bytes, with BitConverter dashes stripped, pins that down without decoding an image. RecipeCounter = 1 is probably the first recipe after selecting the type; I should confirm that.

Next, cmdItemPicShowScreen should write Picture.bmp into Folder, and that file should match the original bytes exactly, not just be an equivalent image. Then btnCopyPic. Mono's clipboard gives nothing back from GetImage, so I only clear the clipboard and assert ContainsImage inside Run, not a paste round-trip. I'll leave a comment about that. Finally, btnDeletePic should leave RecipePictures empty. Run probably marshals to the UI thread, which the clipboard calls need, but that's worth checking.